The test classes for the world map, the inventory screen and fights each carry their own copy of the same setup. Each builds the game in a fresh temp save folder, runs the opening frames, enters a new game with the default party, seeds the random numbers with 7, and redefines small helpers like sending keys and reading the key state. The copies drift and make new test classes tedious to start. One shared set of test helpers is wanted. Each class should still get its own recognisable save folder name, and no test's behaviour should change.

Right now WorldTests has its own static new_game(). It builds a GameScene in Path.GetTempPath() under "world_tests_" plus a GUID in "N" format, runs 100 frames, sends n, 1, d, n and an empty key, and then calls UnityEngine.Random.InitState(7). It also defines send and key_state. InventoryTests and FightTests contain almost the same code, differing only in the folder prefix and in which helpers they carry: InventoryTests adds party, player and text, while FightTests adds party and text but has no send. FightTests names its local variable s where the others use scene. Apart from that the copies match, so nothing is lost by keeping a single one.

I'll put a static class Play in a new shared file and reach it from each test class with `using static Play;`. That keeps every call site as it is (send(s, ...), key_state(s), text(...)), so the test bodies hardly change. The only edit at each call is new_game() becoming new_game("world"), "inventory" or "fight". The name parameter goes into the save folder name as "<name>_tests_<guid>", which is the same pattern each class used before, so the temp folders look exactly as they did. The alternative is a base class that the test classes inherit from. That works less well with xUnit's per-test instances and fixture style, and static helpers are closer to the static methods the classes already use.

I'm splitting the setup into save_dir, start_in, start and new_game. Some tests, probably surrender or save/load ones, need to start the game in an existing folder, or stop at the main menu without starting a new game. Exposing those steps means later tests won't bring the duplication back. The key sequence and the seed of 7 stay where they were in the order, after the keys are sent, so the random state at the start of every test is unchanged. That matters because fights and searches depend on it.

In WorldTests this removes new_game, send and key_state, plus the `using System;` that only Guid needed. `using System.IO;` stays because I'm not sure nothing else in the file relies on it. Leaving it is harmless at worst. The class-specific helpers stay in the class: world, message and camsize, which reads the camera's orthographicSize, and add_monstergroup. message still reads the Text component itself rather than going through Play.text, so `using UnityEngine.UI;` has to stay. In InventoryTests and FightTests the duplicated party, player, key_state and text come out, along with usings that are no longer needed. I need to check that every other test class that defined its own new_game is converted too. A leftover local method would shadow the static import without complaint, and the tests would still pass.

One edge case is the second new_game call inside a test, as in the fight flee test. It must still get a fresh folder, and it does, because every call makes a new GUID. Play.text takes UnityEngine.GameObject explicitly, so removing `using UnityEngine;` from InventoryTests doesn't break it.

No new tests are needed. The evidence will be that the whole existing suite still compiles and passes unchanged. Each class's tests should begin in "walk view" on the world map at the same position with the same seeded outcomes: the lock-pick failure, the chest loot and the fight rolls. Any difference there would mean the shared setup differs from the copies it replaces.